When the shared-resources copy into form storage fails, the exception escapes an async void handler, where no publisher observes it. It should be logged with the form's identity. The form should then stay marked as not having its shared resources loaded.

OnSharedResourcesLoaded is async void and awaits UpdateSharedResourcesInFormStorage before setting SharedResourcesLoaded to true. Because the method is async void, any exception from the storage update is never seen by whoever raised the SharedResourcesLoaded event. An async void exception probably goes to the synchronization context or crashes the process rather than being handled anywhere useful. So a failed copy leaves no trace we can act on. I could change the handler to return Task, but the event publisher likely expects a void handler. That would mean touching other code, so I keep the signature and handle the failure here.

I wrap only the await in a try/catch and log through Logger.Error with the exception and the form Id. Then I return early, so the flag stays false and whatever follows the flag assignment does not run for a half-copied form. The doc comment needs updating to match. A test should make the storage update throw and check three things: an error is logged, SharedResourcesLoaded stays false, and the handler does not rethrow.